When the player dies in a Battle Royal round, the free camera turns on, but the test scene has no button for switching which player is being watched. A dead player should be able to spectate the surviving bots and move from one bot to the next.

In the scene setup, the FreeCam object and its child camera are created, and camTr is wired to that camera. Nothing else is hooked up, so nothing in the scene reaches FreeCam's OnClick_showNextPlayer handler. I want a "Next player" button on a canvas under the free camera, named btn_nextPlayer, that calls OnClick_showNextPlayer. Building it with the existing Button and Ui helpers is better than invoking the handler straight from the test, because then the test clicks the button through Player.Click the same way a user would. To parent the canvas under the camera, I keep the camera transform in a local variable instead of passing it inline.

The test should pin down the whole path. It quick-starts Battle Royal and waits until the state is Playing. It then kills the local PawnHuman through OnHit and waits for FreeCam.ins to be enabled. At that point FreeCam's private target must be a bot's body transform. After the button is clicked, the target must be a different transform that also belongs to a bot. The NotSame check matters because cycling could otherwise land on the same bot again.